Health checks fail for any payment URL that includes a port, because the ping target keeps the ":port" part and is never reachable. Also, the loops that wait for every payment URL to be checked end too early. Hosts with ports should ping correctly, including IPv6 in brackets. The waits should last until every URL is actually done.

The ping path takes FormatUrl(_url) and hands the result straight to Ping whenever it is longer than 3 characters. A URL with a port still has ":8080"-style text at that point, and Ping needs a bare host name or IP, so the check fails. I'll cut the string at the last colon, but only when that colon comes after the last ']'. That way a bracketed IPv6 literal with no port keeps its inner colons. A plain IPv6 address without brackets would still be cut wrongly. That is probably rare here, but it is worth a look. Tests should cover host:port, [v6]:port, [v6] alone, and a bare host.

The two wait loops, the one over `_urs` with `i` and the one with `k` inside the 10-second window, count finished entries in a foreach inside an outer while. The counter is never reset between passes. So items finished on earlier passes are probably counted again, and the count reaches `_urs.Count` before every entry is really done. Setting the counter to zero at the start of each pass makes it a fresh count per sweep. A test should check that the loop exits only once every PayUrl is finished, or when the timeout runs out.